The size-to-bytes conversion in the legacy logging settings casts `FileSize` to `ulong` even though it is already assigned straight to `bytes` in the plain-bytes case. The redundant casts make the code noisier than it needs to be. The conversion should read cleanly with the results unchanged.

The conversion switches on the size format. The plain-bytes case assigns `FileSize` to `bytes` with no cast. Kb multiplies by 1024. Mb and Gb multiply by `Math.Pow(1024, 2)` and `Math.Pow(1024, 3)`, each cast back to `ulong`. In all three of those cases `FileSize` is also wrapped in `(ulong)`. The uncast assignment in the first case suggests `FileSize` is probably already `ulong`, so those casts do nothing. Before I drop them I still need to check its declared type. If it were a narrower unsigned type, removing the cast would move the Kb multiplication into that narrower type and change how it overflows.

I keep the casts on `Math.Pow`, because that value is a double and has to become an integer. Dropping those casts would not compile. This fits the same cleanup in the appenders: renaming the loop counter to `fileIndex`, removing an unused `StreamReader`, and removing a broken comment. A test should fix the multipliers at 1024, 1048576 and 1073741824 for Kb, Mb and Gb. It should also check that a large Gb value still gives the same byte count as before.